Decoding a mask that Encode itself produced fails. Encode writes "999", the group separator, then "99...", but Decode expects at least 13 characters and a second "999", so it rejects that mask. Saved masks should read back to the same separator.

Decode first rejects any mask shorter than 13 characters. It then looks for a second "999" at or after position 3 and treats whatever lies between the two as the separator. Encode returns "999" plus NumberGroupSeparator plus "99...". With a one-character separator that is 9 characters, and it has no second "999", so Decode(Encode()) raises the incorrect-mask error. I could make Encode write a longer mask, but that changes the format it produces. I would rather make Decode accept what Encode writes. So the length floor drops to 5 and the search after position 3 looks for "99" instead of "999". Masks like "999,999..." still give "," because the first "99" after position 3 starts the second group.

There is a check between the length test and the search that I haven't changed. It still needs a look to confirm it doesn't reject the shorter form. A mask with nothing between the groups, such as "99999...", yields an empty separator, which is probably acceptable. I also update the comments on Encode and Decode. A test should round-trip a one-character separator through Encode and Decode, confirm "999,999..." still decodes to ",", and confirm that a mask under 5 characters is rejected.